When a buyer type is open in the editor and I add a suit or delete an accessory, then use Save All, the buyer's model entries do not stay with the suits and accessories they belong to. A model I just renamed can be lost, and entries can shift onto neighbouring slots or land on slots that no longer exist. Each model must stay on its own slot through such edits. Separately, a suit or accessory with no Cost attribute should load normally, not fail while the file is being read.

The buyer panel lists one row per live suit and accessory slot. ShowSuit and ShowAcs rebuild the wardrobe lists, but nothing rebuilds the buyer rows alongside them. After a suit is added or an accessory deleted, the rows on screen still follow the old layout. When the buyer is saved later, row positions are probably read against the new slot list, so models shift by one or fall onto a gap. Edits typed into the buyer lists are also at risk, because nothing commits them before the wardrobe changes.

My fix has two parts. SaveSuit calls SaveBuyer first, while the rows still match the live slots, so pending model edits are written under the right indices. Then ShowSuit and ShowAcs each end by calling ShowBuyer, so the panel is rebuilt from the new wardrobe. I could instead remap row indices inside the add and delete handlers. That would duplicate the slot bookkeeping in several places. Hooking the commit and the redraw into the two paths every wardrobe change already goes through keeps it in one place. I still need to check that SaveBuyer and ShowBuyer behave when no buyer is selected, since SaveSuit and both Show methods also run when no buyer is chosen.

While loading, XmlElement.GetAttribute returns an empty string for a missing attribute, never null. The Cost checks therefore always pass, and Convert.ToDecimal fails on the empty string. Those checks should compare against "". The buyer loader has the same pattern for Suffix, hmove, hsize and Value, so it needs the same fix.

A test should load a model with no hmove, rename a model, add a suit, delete an accessory and save. It should then assert that each ModelSuit and ModelAcs entry keeps its original index and that no stray entry appears.